Continuing a saved game can lose queued ant orders. If the saved colony had more food than a new game starts with and used it to order ants, the loaded shop queue can come back incomplete. Continue should restore the whole order queue along with the stock.

When loading, MainSession replays each entry of jsonLoad.antOrder through Shop.createWorker. Only after that does it call stock.SetFood(jsonLoad.foodCount). During the replay the Stock still holds its fresh-scene amount, not the saved one. createWorker probably checks or spends Stock food. If so, orders that the saved stock paid for are judged against the smaller starting amount and may be dropped. The later SetFood cannot bring them back. The fix is to restore the food count first and then replay the orders. That is simpler than adding a bypass flag to createWorker just for loading.

I still need to check whether createWorker deducts food, and whether the saved foodCount was taken before or after the orders were paid for. Otherwise the load could charge for them twice. The scene test setup should also build Stock before Shop, in case Shop looks it up early. A test should save a colony whose stock exceeds a new game's and whose queue it covers. It should then continue in a later start and check that the shop order list equals the saved antOrder and that the stock food matches.